Recording a pick on a Siebel AlphaTabs control does not produce usable script steps. The client reports the picks as ActivateIndex and GotoIndex, but the recorder never turns them into the script calls users write, SelectIndex and SelectLetter. The AlphaTabs test object also cannot be called with those two methods from a script. I want recorded picks to come out as SelectIndex and SelectLetter steps that play back and land on the right tab. I also want tests that cover Tab-key movement, reading a control of an unlisted class, and clicking AlphaTabs.

Right now the Siebel domain class that maps recorded client events has a public SuggestEventName(string eventName, params object[] args). That is an overload, not an override of the base SuggestEventName, and its own comment says so: GetProxyEvents never reaches the mapping. The mapping also runs the wrong way. It turns the script names "SelectIndex" and "SelectLetter" into "GotoIndex". The recorder sees client method names, so what it needs is the proxy method that submits each client method. SelectIndex submits "ActivateIndex". SelectLetter probably submits "GotoIndex", which I should confirm in the proxy.

I plan to make it a protected override of SuggestEventName(string eventName) so GetProxyEvents actually calls it. Then I will map "ActivateIndex" to "SelectIndex" and "GotoIndex" to "SelectLetter", and let every other name pass through unchanged. I will update the comments on the method and on SelectIndex to describe the new direction. I could rename the proxy methods to match the client names instead, but users write SelectIndex and SelectLetter in scripts, so the script API keeps those names and the mapping sits in one place.

A recorded step is no use unless the generated script compiles. The SiebAlphaTabs test object interface therefore needs SelectIndex(int, bool, int) and SelectLetter(string, bool, int) in its proxy-method region. Both should use InvokeProxyWithGuiDelay with signatures "(I;Z;I;)" and "(L.String;Z;I;)". The letter is a string, so the recorder has to emit it quoted, as in SelectLetter("B", false, 0), while the index stays a bare integer. I still need to check that the script generator quotes arguments according to that signature.

The main test launches ft.exe under mono with -record against the configured app. It feeds two event lines on stdin for Accounts Screen/Account List View/Account List Applet/AlphaTabs, one ActivateIndex 3 and one GotoIndex B, and expects exactly AlphaTabs.SelectIndex(3, false, 0); and AlphaTabs.SelectLetter("B", false, 0); followed by an empty line. It uses a 60000 ms wait and kills the recorder if it hangs. It then plays AlphaTabsScript and expects a return of 0, a logged "alpha tab C" after the index pick, and an ActiveItem of "B" on the AlphaTabs control at the end. Together these pin both the naming and the replay.

In the same area I am adding ControlsScript and three tests on it. The first checks that ProcessKey("TabKey") on the Name field moves the entry applet's active control to "Parent Account". The second checks that a SiebLabel reached through the generic SiebTestObject can still be found and its Text read as "Key account". The third checks that PerformAction on AlphaTabs makes it the list applet's active control; a script comment notes that its focus step needs Windows. Whatever backs these behaviours lives in other files, and I will check it there.